Under Mono, the eBay login check stops working once a bid dialog has been opened and closed. Closing frmBid disposes a WebBrowser, and after that the login-verification browser cannot navigate. The check should still run after frmBid has been used, so auto-bid keeps working on Mono.

Right now modEbay creates wbVerifyEbayLogin with New as a module-level field, so the browser exists from the moment the module is first touched. It has not navigated anywhere yet when the user opens Place Bid and then closes frmBid. Under Mono, disposing any WebBrowser leaves a WebBrowser that has not navigated yet unable to navigate. So when the login check later attaches its DocumentCompleted handler and navigates, nothing happens.

My fix is to declare the field without New and create it lazily. The check does that only if the field is still Nothing, just before AddHandler. That way the browser comes into being after frmBid's disposal rather than before it. It still gets reused on later checks, and I keep the existing handler wiring as it is. A per-call browser would also work, but it would pile up instances and handlers.

The auto-bid test should open Place Bid and close frmBid before it sets up auto-bid. That pins down the failing sequence: the login check must still run afterwards.